The invoice page's save handler runs its own copy of the pre-save sequence. It decides whether the main data is good by calling its own entry check. It then fetches stock quantities, compares client tax with item tax, and chooses between the cashier-constrained server date request, a direct save and the account-balance message. The page already has a save routine of its own, so these two paths can drift apart and treat the same invoice differently. Saving should go through that one routine, and the handler should refuse to save whenever the validation summary shows errors.

Today the handler sets pIsMainDataGood from CheckMainDataEntry(). If that is false, it resets the busy indicator depending on the Active_Tafgheet setting and stops. Otherwise it updates Invd_Cost on the items. Then it awaits GetQuantity when _InventoriesSettings is 77, or when the screen is 53 and SalesRepetAndDev is on. It runs CompareCashClientAndItemTax when the VAT type asks for it. Last, it picks between CurDateTimeServerRequest, SaveM and periodAccBalanceMessage. That last condition mixes && and || without brackets, so which screen types skip the balance check depends on precedence and is hard to read.

This is a second copy of logic that belongs with PageSave. I will check that PageSave really covers the quantity fetch, the tax comparison and the cashier and balance branching before I rely on it. Once I know that, I will not keep the block here, and I will not fix the precedence here either. Two copies are the cause of the drift, so repairing one of them solves nothing. The handler keeps its own early exit and the cost update. After those it calls PageSave(sender, e), passing the same sender and arguments.

For the validity test I will read validationSummary.HasDisplayedErrors and stop using CheckMainDataEntry. Then the handler blocks a save exactly when the user can see errors on the page. One edge case: errors that the summary has not displayed yet will no longer stop the save at this point. I still need to confirm that PageSave or the bindings catch those. Also, PageSave is not awaited here, so anything after the call must not depend on it having finished. Nothing follows it inside the region, so that should be fine. Other pieces of the page, such as the back-order quantity check, probably need adjusting so they fit this single path.

A test should pin down four things. With errors shown in the summary, nothing is saved and the busy-indicator rule for Active_Tafgheet still holds. With no errors, the costs are updated and PageSave runs exactly once. The quantity fetch and the tax comparison do not run twice for one click. Cashier-constrained branches still reach the server date request and not a direct save.